The OK button's click handler in this dialog is still called by the designer's default name, button1_Click. That name hides what the handler does and does not match the button's own name, buttonOK. The handler should carry a name matching the button, with unchanged behaviour.

The dialog's OK button is already named buttonOK, but its Click event is wired through the designer code to a handler called button1_Click. That handler does one thing: it stores rButtonFirst.Checked in isFirstSelected. The name is probably left over from when the button had its default name. It makes the code harder to follow, because nothing called button1 exists next to buttonOK and the other buttonOK handlers. Renaming the method to buttonOK_Click fixes that.

The rename has to be done in two places at once: the method definition, and the EventHandler subscription in the InitializeComponent section. Otherwise the build fails, or a leftover subscription points at the wrong name. Nothing else in this file should refer to button1_Click, but I still need to search the project for any other reference. Behaviour does not change, so a compile plus a quick check that clicking OK still sets isFirstSelected is enough.